Several UI test classes carry their own copies of the same helpers. These cover pumping messages until a condition holds, typing into a search box and raising its key-up, and reading a dialog's status label. Some copies also wait in different ways, for example a silent 10-second loop. I want one shared behaviour, so every test waits the same way and fails clearly on timeout.

In this customer search test, the code loops Application.DoEvents until count.Text is "3" or 10 seconds pass. If the timeout is hit, the loop just exits and the test goes on with stale state, so the failure shows up later as a confusing assertion. The search lambda also sets search.Text and calls Control.OnKeyUp by reflection inline. Other test classes do the same thing with small differences, including Thread.Sleep polling that never pumps messages at all. One order test class already has better private versions: Until with a Stopwatch, an Assert on timeout and a short sleep, plus Raise, Type and Status.

I'm moving those into the shared test base class as protected members rather than copying them again. That way each file drops its private copy and its now-unused usings, such as System.Reflection and System.Threading. The base class then needs Minotra.Forms.Dialogs for Status. Here I replace the wait with Until(() => count.Text == "3") and the typing with Type(search, text, Keys.A). The expected grid contents stay the same, so the existing assertions still pin the behaviour down. The timeout now fails loudly as "timed out".